Assigning to any of the Tag0 through Tag4 properties on this structure throws a null reference exception unless that same property has already been read. Callers have to remember to touch the getter first, and the existing comment on Tag0 documents this as a rule. That is easy to get wrong and surprising for a plain property. Assignment should work on a freshly created instance with no prior read. It must still copy only the incoming value, so that whatever object stays bound to the underlying argument slot is the one the structure itself holds.

Each TagN getter lazily builds a TypedArgument<string> through CreateTagN, binding it to Arguments[Offset + N] with the TextResourceManager, and caches it in _TagN. The setter goes straight to the backing field and writes _TagN.Value = value.Value. If the getter has never run, _TagN is still null and the write throws. The comment above Tag0 states this read-before-write requirement outright. That is the cause: the setter skips the lazy creation that only the getter does.

The simplest fix is to route the setter through the property itself, writing this.TagN.Value = value.Value. That reuses the getter's null-coalescing creation, so the argument gets created and bound on first use whether the first access is a read or a write. I keep copying only Value rather than assigning the whole incoming object to _TagN. Replacing the reference would detach the cached wrapper from the instance created for Arguments[Offset + N], and the comment says that binding has to be preserved. Another route would be to call CreateTagN inside the setter, but that duplicates the getter's logic. I also rewrite the Tag0 comment, since it currently describes the null behaviour that is going away.

All five tags get the same change. A null incoming value still throws when value.Value is read. That stays unchanged and is outside this fix. A test should build a fresh instance, assign TagN with no prior read, and check that the value reaches the cached argument. It should also check that reading TagN afterwards returns that same instance, not the one passed in.